Downloading the go-runtime or pattern-executor for an OS/arch combination the server does not support currently fails with a crash instead of a proper "not available" answer. The upstream server sends back an error body with no file attachment, and the service treats that as a file. Both endpoints should answer unsupported combinations cleanly instead of failing.

Both download actions call DownloadFileFromServer and treat any non-empty RawBytes as a file. They then look up the Content-Disposition header with Where(...).FirstOrDefault().Value and parse it. When the upstream server rejects an unknown arch, it still returns a body, probably an error message, but no Content-Disposition header. FirstOrDefault then yields null, and dereferencing .Value throws. So the request dies on a null reference instead of reaching the branch meant for "nothing to serve".

I could make the lookup null-tolerant with ?. and then branch on a null header value. But that would split the decision across two places. Adding the header check to the existing condition, with response.Headers.Any(oe => oe.Name == "Content-Disposition") next to the byte-length test, keeps a single gate. Anything that is not a real attachment then falls through to the existing non-file path. The name match is exact, as the lookup already is. The pattern-executor action has the same flaw and gets the same guard. A test should request both engines with a bogus arch and expect NotImplemented. Valid downloads should keep returning the file.